In the 巨剑芹 enemy AI, the animation-event switch has three attack cases: the light swing, the rear sweep and the heavy blow. Each declares its own game-manager and target-list locals. These locals are told apart only by trailing underscores, one, two or three. At a glance they are nearly impossible to tell apart, and it is easy to grab the wrong one when editing a case. Give each case's locals names that plainly say which attack they belong to. Behaviour, damage numbers and launch values must stay exactly as they are.

In the animation-event switch, the cases "ATTACK_Q", "ATTACK_Z_REDY" and "ATTACK_Z" share one structure. Each plays a sound, shakes the camera and fetches Manager_游戏管理器.GetManager into a local. It then copies the units from 单位集_获取(Data_主属性.判断_行) into a fresh list, if that call returns non-null. Each case then loops over the list and applies 输出_伤害 to every non-null unit that passes its range check. That check is 判断_目标判断_范围, 判断_目标判断_范围_后 or 判断_目标判断_大范围. The two later cases also set 部件_击飞X and 部件_击飞Y on the target.

The locals are spelled 游戏管理器_ and 索敌单位_, then with two underscores, then with three. That is probably because C# switch sections share one scope, so every case needs a distinct name. The underscore counting is the problem: the names are hard to read and hard to type correctly. A wrong count still names an in-scope variable whenever it matches one declared in an earlier section. In the later sections the compiler would probably catch that as use of an unassigned local, but it still costs a moment of confusion.

One alternative is to wrap each case body in braces so the sections get separate scopes and can reuse one plain name. Another is to pull the shared fetch-and-loop into a helper method. Both touch more than I want to here, because the cases differ in range predicate, multipliers, direction sign and launch values. A helper would need several parameters and would make the three attacks harder to compare side by side.

So I am keeping the structure and giving the suffixes meaning. 轻 marks the light swing, 后 the rear sweep and 重 the heavy blow, matching the comments already above each 输出_伤害 call. Every use inside each case must be updated together: the declaration, the null check on 单位集_获取, AddRange, the loop bound, the element null check, the range call, the damage call and the two 击飞 assignments.

Nothing else should move. The light swing keeps its 0.5 multipliers and sets no launch. The rear sweep keeps the negated facing in the damage call and launch values of -3 times facing and 1. The heavy blow keeps damage ×4, force ×4, knockback ×8 and launch of 8 times facing and 3. The random multiplier 攻击随机乘数 is declared inside each inner block, so it already has its own scope and keeps its name. The loop variable i is scoped to its for statement, so it stays as it is.

Edge cases are unchanged. A null unit set still leaves the list empty, and null entries are still skipped. I should check that no other section of this switch declares a local with the new names, since that would collide. A plain search of the file covers that. No test can see a pure rename. The useful check is that the project compiles and that the three attacks still hit with the same damage, knockback and launch in play. A quick scripted comparison of 输出_伤害 arguments before and after, on one fixed target, would pin that down if one is wanted.